In the dialog, when no folder is currently selected, picking a directory in the directories list is silently ignored, so the file view never picks up that directory. Choosing a directory should always make it the current folder, unless it is already the current folder.

In DirectoriesSelectedItemChanged, the guard compares ViewFiles.SelectedAllowedDirectoryFullName?.Equals(Directories.SelectedItem) with == false. When the current folder is null, the null-conditional call yields null, and null == false is false. So the branch is skipped, and the selection is never copied into SelectedAllowedDirectoryFullName. The comment even records this as intended, but it is the bug. Once the current folder is null it can never be set from the list, and no property change notification fires.

I'll flip the comparison to != true. That treats both "different" (false) and "no current folder" (null) as reasons to copy, and still skips a reselection of the same folder. That reads more cleanly than adding a separate null check. I'll test Directories.SelectedItem != null first so a null selection short-circuits, and I'll update the comment. Tests should cover three cases. With a null current folder, selecting a directory sets it and raises PropertyChanged with an empty name. Reselecting the current folder raises nothing. A null selection leaves the current folder unchanged.